The save and load code in GameLoop copies several values into temporary locals that are used exactly once before being written to PlayerPrefs or to SaveData. Examples are the first-play and show-ads flags, the unlocked string, the highscore and the rate flag. These locals add lines and make the mapping between each PlayerPrefs key and its SaveData field harder to scan. The goal is to tidy this code so each key is read or written in one place, next to the field it belongs to, with save behaviour and defaults exactly as they are today.

Right now the save path computes int isFirst from SaveData.isFirstEverPlay and int isShowAds from SaveData.showAds, then passes each to PlayerPrefs.SetInt on the next line. The load path runs only when PlayerPrefs.HasKey("highscore") is true. Inside that branch it reads highscore and _hasRate at the very top and reads strUnlocked just before calling SaveData.ReadStringUnlocked. Only further down does it assign SaveData.hasRate and SaveData.highscore. So a reader has to jump around to see which key feeds which field, and the names isFirst, _hasRate and strUnlocked carry nothing beyond what the key already says.

I'll inline each of these at its single point of use. The ternaries go straight into the SetInt calls, and the unlocked string goes straight into ReadStringUnlocked. hasRate and highscore get their GetInt calls at the point where they are assigned. The keys stay the same and so do the defaults: 0 for the ints, string.Empty for the unlocked string. The stored 1/0 encoding of the booleans does not change either. I'm not changing the HasKey("highscore") guard or the isFirstEverPlay read, whose "== 0 ? false : true" form stays as it is. The longPlayed fallback parse is out of scope too.

One edge to check is ordering. Moving the hasRate and highscore reads later means they now run after ReadStringUnlocked and the totalCoin, totalJump, longPlayed, totalRepeat and isFirstEverPlay assignments, though still before currenChosenAvatar is assigned. PlayerPrefs.GetInt is a plain read with no side effects, and the code in this branch only reads prefs and sets SaveData fields, so the order doesn't affect the result. Still, it's worth a look whether ReadStringUnlocked touches PlayerPrefs at all. The same cleanup applies to the deltaTime locals in the flashing controllers and in Character, and to the tmp vector in the jump code, which gets renamed to velocity. I'll handle those alongside this one.

A test should round-trip a save and a load. It should set distinct values for highscore, hasRate, the unlocked string, both boolean flags and the chosen avatar, save them, clear the SaveData fields and load again. Every value, with the booleans in both states, should come back identical. With no "highscore" key present, the load branch should still be skipped.